GameManager's gameplay rules use bare numbers scattered through the code: the starting well water, season length, base bag and big-box sizes, marsh-gas tank slots, temperature drift rate, hourly drops in fullness, moisture and sanity, trap states, robber interval, night hours and maximum state value. The same values are supposed to live in the shared game constants, so a balance change today means hunting through this file and risking copies that drift apart. Make GameManager take these values from the shared constants without changing any current game behaviour, and tidy the small leftovers nearby.

GameManager hard-codes its balance numbers wherever they are used. The default well water amount is 10. A season is `_day / 15`, and the temperature curve uses `seasonOffset * 15`. The bag starts at 12 and the big box at 16. The marsh-gas tank accepts a new kind only while `length < 5`. Temperature change is doubled. Fullness and moisture drop by 1 per hour and sanity by 3 per night hour away from home. Traps are compared against 2 and reset to 0 or 1. The robber interval starts from 10, night is `time < 2 || time > 22`, and `ret = 100` is the base maximum state. The shared `UConst` class already holds named values for these, such as `SEASON_CIRCLE`, `BAG_BASE_SIZE`, `Trap_Unfinished`, `NIGHT_BEGIN` and `MAX_STATE`. Routing every use through those names means a rebalance touches one place, and the two season-length uses can no longer disagree.

I want a pure substitution, not a rewrite. I'm not moving the rules into data files or adding new config. Because of that, the main risk is that a constant's value or type differs from the literal it replaces. Before I swap anything I need to check in `UConst` that `SEASON_CIRCLE` is 15 and `Toilet_MarshGasThingsCount` is 5. The season number relies on integer division, so `SEASON_CIRCLE` must also be an int, because a float would silently change which season a day falls in. The trap checks use `hValue.Equals(...)`. If `Trap_Unfinished` or the `Trap_CompleteIndex` values were an enum, a long or any other type with no implicit conversion to int, `Equals` would box a different type and always return false. That would break catching, the robber trap, and the red point. I also want to confirm that the name `Trap_Unfinished` really means state 2. The surrounding comments call it the state in which a trap can catch, and the name alone leaves that unclear. `MAX_STATE` is assigned to `ret` and then rounded, so it needs to be 100 and integral.

While I'm in these methods I'll clean up a few leftovers. In the cooldown save, `count` is assigned and never read. In the theft loop, the temporary `v` only feeds `Mathf.Sqrt`, so I can pass `hValue` directly. The trap and big-box loops reuse `mgLength`, a name that suggests the marsh-gas tank. I'll switch them to `length`, which the red-point loop already uses. I need to make sure a `length` local is declared in scope in that update method. If nothing else still reads `mgLength` there, its declaration may become unused.

Some literals stay where they are on purpose. The `7.5f` and `/ 30` in the temperature curve, the theft strength of `0.3f` and `0.9f`, the ±3 day jitter, the `* 4` per big-box level, and the 20 and 10 in the moisture formula all remain. I'm only replacing values that map directly onto the constants I'm using, and I'm keeping the comments that describe the numbers, since they still describe the behaviour.

The edge cases I care about are at the boundaries. Hours exactly 2 and 22 must still count as day. The tank must still accept a fifth kind and reject a sixth. Day 15 must still move into the next season.

A test should pin down that nothing changes. Given the same save, well amount, bag size, big-box size and maximum state should all come out identical. `GetSeason` should return the same season for days 1, 15, 30 and 60 across all offsets. `IsNight` should return the same results at 1, 2, 22 and 23. Trap state transitions, and the robber being blocked by a state-2 trap, should behave as before. The hourly fullness, moisture and sanity drops should match the old rates.